The invoice red-flush (红冲) handling in the invoice BLL treats an unsuccessful middleware reply through a state named System_error, both as the default when the reply carries no "state" and as the failure case it handles. That name probably does not match the failure state the OpenState enum and the service use. A failed red-flush should come back as a clear failure carrying the service's description, or "红冲发票失败", rather than falling through to "发票信息为空".

Right now, after parsing the QR reply into ret_dict, both red-flush paths start with state set to OpenState.System_error and overwrite it only if the reply has a "state" key. The switch in the first path handles just Success, which serialises the result into sign, and System_error, which returns a W82RetInvoic with State false and either the descrition text or "红冲发票失败". Any other state leaves sign empty, and the call ends with "发票信息为空". If the service reports failure as Fail, a real failure takes that empty-sign route and the user loses the service's message. Whether System_error exists in OpenState at all is something I still need to check.

The fix is to use OpenState.Fail in the failure branch and as the starting default, so a reply with no state still counts as a failure. I am not adding System_error as a second case. Fail is the name that probably matches what the service sends, and the enum's names and order are meant to agree with the other side, so I should not invent states. The comment above the switch should name Success and Fail so it stays accurate.

The second path, near the "解析红票二维码失败" handling, has the same default, so I change it there too. Its own switch probably needs the same rename, and that still needs a look. A test should cover four cases: a state of Fail with a descrition returns that text, a Fail reply with no descrition returns "红冲发票失败", a reply with no state at all takes the same failure path, and Success still builds sign.